The combat packet handler no longer builds against the current shared networking framework. That framework now lives in a different namespace, and its server service and JSON converter types have new names. The handler still imports the old namespace and refers to the old Veldavel-prefixed types. Some GUI and combat-manager methods it calls also need their trailing boolean passed explicitly now. The handler should compile against the current framework and keep its behaviour exactly as before: same listeners, same sends, same replay handling, same PvP slot refresh. Until then, combat, PvP and replay traffic cannot be built.

This handler registers a dozen server listeners for combat packets, such as the quit result, replay data and key data, PvP rival refresh and the prepare and finish results. Each listener is wrapped in a VeldavelServerService.ReceivedDataDelegate. Its static senders push JSONPG_CtoS_* packets through VeldavelServerService.send. The replay key-data path serializes and deserializes a list of JSON_ReplayKeyData with a VeldavelJsonCovertor. The file imports the Package namespace to reach these types.

The framework underneath has moved. The service is now SwdServerService and the converter is SwdJsonCovertor, both reached through the Robot namespace. The sibling handlers I'm touching, such as the PvE slot and the defense-troop AI, are switching to import Robot too. So I'll replace the Package import with Robot and rename every service, delegate and converter reference. The delegate signature and the send call shape look the same as before, so each handler method and each packet initializer stays as it is. Only the type names change. I'm keeping the misspelled "Covertor", because that is the type's actual name and correcting it would fail to compile. The file still imports GameFramework alongside Robot. Both namespaces are now open together, so any name clash between them will surface as an ambiguity error when I build.

The second group of edits is the calls that relied on a defaulted trailing argument. These are GUIPVP.CreateAllSlot, called once after the rival list refresh and once in the prepare-result path when the PvP window is awake and active, and combatManager.InitCombatData, called in both the preview branch and the branch where the rival's last logout time changed. I'll pass false explicitly at each site. I'm choosing false so the calls keep whatever behaviour they had before. It is probably the old default, but I should confirm this against each method's declaration before relying on it. Elsewhere the same cleanup applies: the message-box calls in the PvE handler drop their named arguments for positional ones, and ResourceIconAnimator.Init gets an explicit trailing false. Those edits should be consistent with these, so I need to check the parameter order of GUIMessageBox.Show and DebugShow. Positional arguments in the wrong order would still compile if the types happened to line up.

I considered a type alias or a thin Veldavel wrapper around the new service so this file wouldn't need touching. I'm not doing that. It would leave two names for the same thing across the handlers, and the other files are already switching to the new names directly. A plain rename keeps the code base consistent.

There are a few edge cases to check. The replay key-data sender cuts the serialized string into chunks and sends each one with its iPos. The receiver concatenates the stored pieces before deserializing. Both ends must use the same converter type, so I want them renamed together. Any other project code that still references VeldavelServerService or the Package namespace will break the same way, and I need to search for those.

For testing, the build itself is the first check. After that, a round trip through SwdJsonCovertor of a list of ReplayKeyData longer than one chunk should come back with equal entries, which pins down the split-and-join path. A PvP refresh should still rebuild the slots and update the refresh button. A prepare-combat preview should still exit and re-initialize combat and keep the prepare result on ReplayData. The listener registration should still map each PacketID to its own handler.